The step values of the state machine's lifecycle are getting new names: Enter becomes Constructor, Update becomes Tick, and Exit becomes Destructor. The prime soldier actor's state handlers still switch on the old names, so they must follow. The old names read badly next to the actor's own StateEnter and StateExit states, and "Update" is easy to mistake for the game's frame update. Every handler in this actor should use the new names and behave exactly as before, with the same setup, per-frame logic and teardown.

Every state method on this soldier takes an FSM.StateStep and branches on it. Twelve use a switch with cases for Enter, Update and Exit. Some, such as StateDash, StateWalkMiddle, StateJumpOnCopter, StateTurn and the overridden StateJump, StateFall and StateLand, test a single step with an if. StateWalk and StateDead use an if/else-if pair. The logic in each branch is setup on entry, per-frame work on update, and cleanup on exit. The work here is only to rename the step values each branch tests. The branch bodies should not change.

The reason for the rename shows in this file. The actor has states called StateEnter and StateExit. Inside StateExit the code calls base.StateExit and then checks stateStep == Exit-step's sibling Enter. Inside StateEnter the Exit case calls base.StateEnter. With names like Constructor, Tick and Destructor, the step within a state can't be confused with the state itself. "Tick" also keeps the per-frame step apart from the engine's general update call.

I am doing a straight mechanical replacement: Enter becomes Constructor, Update becomes Tick, and Exit becomes Destructor. I am not keeping the old names as aliases or obsolete members. Two spellings for the same step would bring back the ambiguity the rename is meant to remove, and a switch could even end up with both. Getting every usage to compile against the new names is also the simplest check that none were missed.

I want to be sure no branch changes its meaning. StateWaitToEnter calls base.StateWaitToEnter in both its entry and exit branches. The melee state builds m_attackBoxDmgInfo on entry, then clears it and sets the melee cooldown on exit. The hold-shoot exit branch does host-only work. StateDead's entry branch does more than reset mTimer. All of these should only get the new case label. I also need to keep the exact pairing of steps: an Update test must become Tick, not Constructor. This matters most in the single-if handlers such as StateJump and StateFall, which act only on the per-frame step. I still need to check whether anything relies on the enum's numeric values, such as casts, network sync or serialized state. If anything does, the ordinal order has to stay the same. That is probably the case, but it needs a look at the enum declaration.

This is not limited to this actor. The cook hostile, the capybara girl rider and the Neil boss handlers branch on the same steps and get the same treatment. The FSM itself, which dispatches these steps, and any other state owners across the project probably need the same update. I should search the whole solution for the old member names so that none remain.

For testing, a clean build is the main guard. I would also like a small FSM test that changes state and confirms the handler gets Constructor once on entry, Tick on each frame and Destructor once on exit, in that order. For this soldier, a useful check is that a melee swing still clears its damage info and starts the cooldown when it leaves the state. Another is that the dead state still resets its timer on entry.